The `UpdateEntityAsync` override in the MCP servers page has a redundant pair of braces around its body. The whole try/catch sits inside a bare block, which adds a level of indentation and makes the method look different from the rest of the page for no reason. Please tidy it so the try/catch is the method body. Validation, trimming, the update call, warnings, modal handling and error handling must behave exactly as they do now. This is a readability cleanup only.

At the moment `UpdateEntityAsync` opens with a bare `{ ... }` block, and the try/catch sits inside it. The method first calls `EditValidationsRef.ValidateAll()` and returns early if that fails. It then normalises `Headers`, `InputSchema` and `ToolsConfiguration`, turning whitespace-only values into null and trimming the rest. Next it calls `AppService.UpdateAsync` and shows the first warning through `Message.Warn` if any come back. Finally it hides the modal, clears validations, re-renders and reloads the entities. The catch passes any exception to `HandleErrorAsync`. The extra block declares no locals that need a narrower scope, so it does nothing except add indentation. That looks like leftover scaffolding.

I'll remove the bare block and let the try/catch be the method body, pulling everything in one level. I won't restructure anything further. I could split the trimming into a helper or rewrite the control flow, but that would turn a formatting fix into a behaviour review, and the request is only to tidy. Every statement keeps its order and stays inside the try. The early `return` after failed validation still leaves the method without hiding the modal. Exceptions from the service or from the modal calls still reach `HandleErrorAsync`.

No other code needs to change, because the method signature and the override stay the same. There is no new behaviour to test. If tests exist for this page, they should still pass: failed validation leaves the modal open, a successful update with warnings shows the first warning and then closes and refreshes, and a thrown exception ends up in `HandleErrorAsync`. Checking it compiles and opening the edit modal once by hand should be enough.